The game-play controller script is hard to read. Nearly every UI switch writes a throw-away array into a shared class field and then passes that field on. The component lookup in Start uses an old cast form. The status text builds its strings with pointless arithmetic and temporaries, and one call hides which panel it opens behind a default-initialised array. I want this script tidied so each call plainly states which UI indices it shows. It matters because we keep editing these screen flows. The behaviour has to stay exactly as it is: same panels, same text, same order of state changes.

At present GamePlay keeps an int array field, tempObj, that exists only so a method can fill it and pass it straight to SetActiveItem. This happens in Start's ad-resume branch, the loading coroutine, tutorial and hideTutorial, enemyDown, the life-loss handling, Pause, Resume, level completion and both game-over paths. Each time, the code builds a new array, stores it in the field and passes the field along. The field carries no state between calls, because every use overwrites it right before reading it. It is just an indirection that makes a reader wonder whether something else depends on it.

My plan is to pass each array literal straight into SetActiveItem and delete the field. Before I delete it, I need to search the class and the rest of the project for any other reader of tempObj. The compiler will catch a missed use inside this class. The other thing to check is whether SetActiveItem keeps a reference to the array it receives. If it does, nothing changes, because a fresh array was already allocated on every call before. Inlining only drops the extra store into the field, so allocation behaviour does not change.

Two spots need care. In the level-complete branch, the non-final path passes new int[1]. That array holds a single zero, so it opens UI index 0, which agrees with the following lastUi = 0. Writing it as new[] { 0 } states that outright. In the two game-over methods, lastUi is assigned between building the array and calling SetActiveItem. I keep lastUi = 4 and lastUi = 1 ahead of the call, so if SetActiveItem probably reads lastUi, it still sees the same value as before.

In Start, (AD)this.GetComponent(typeof(AD)) becomes GetComponent<AD>(). Both return the attached AD component, or null if it is missing. The generic form reads better and drops the cast. In updateStatus, "Life : " + (life) loses its redundant parentheses, ParkingAreaLeft - 0 becomes ParkingAreaLeft, and the temporary string st is folded into the Distance_Text assignment. The text shown is character-for-character the same. I am not touching the totalEnemy table or any level logic.

I am also considering an alternative the code itself suggests: turn SetActiveItem's parameter into params int[] so callers could write SetActiveItem(5, 9). I am leaving the signature alone. It is public, it may be wired to buttons or called from other scripts, and changing it widens the review beyond a readability pass. I am doing the same kind of tidy-up in the car selection script. There I read PlayerPrefs straight into iconOnOff without temporaries and correct the price comment so it agrees with the price array. That file is a separate, independent edit.

Since this is a pure refactor, testing should show the visible behaviour is unchanged. Each entry point needs checking: Start with an ad loaded and UI[8] both active and inactive, the loading coroutine, the tutorial path for level 1 with uicheck at or below 5, enemyDown, life loss both with and without at least 50 coins, Pause and Resume, level completion for level 20 and for other levels, and both game-over paths. For each one, the check should confirm that the same set of UI objects is active afterwards and that lastUi holds the same value. A quick check of the status strings for life, parking and level closes out the pass.